Every test class for the product analysis form repeats the same setup and teardown. Each one resets the database, starts the program into a form field and disposes it afterwards. Tests that have to restart the program, because options are only read at start, do it by hand. In the search tests that means a second form variable inside a Try/Finally, with F12 driven directly instead of through the usual search helper. I want the setup, teardown and restart done in one shared place, so each test class holds only its tests and helpers and restarts read as plainly as the rest of the test.

Right now SearchTests implements IDisposable itself. Its constructor calls ResetDatabase and StartProgram, and Dispose disposes frm, which is a ReadOnly field. The restart test changes SYOHN and inserts SNAME option rows, then has to restart the program so the options take effect. Because frm is ReadOnly, it disposes frm, starts a second form frm2, and wraps everything in Try/Finally so frm2 is disposed. It also cannot use the class's Search helper, since that helper works on frm. So it sets the period fields on frm2 and runs cntFkey_Down_Chk(12) under a DialogAnswerer by hand. The same boilerplate sits in ReportTests, EntryTests, FilterTests, GridTests and OutputTests. StartTests instead wraps a single test in its own Try/Finally.

The cause is that nothing owns the form's lifecycle, so every class copies it. I am putting a MustInherit ProgramTest base next to the UserActions module. It has a Protected, non-ReadOnly frm. Its constructor resets the database, runs optional setup SQL, and then starts the program. It also has a Restart method that disposes frm and starts a fresh one, plus the Dispose. I considered an xUnit class fixture instead, but that would share one form across the tests in a class. Each test needs a fresh database and a fresh form. A base class keeps the per-test lifetime that xUnit already gives through the constructor and Dispose.

The optional setupSql exists because ReportTests inserts its 26 products and sales rows between the reset and the start. Once the base constructor runs first, that insert has to go through MyBase.New, or it would run after the program has already started. OutputTests still needs its folder preparation and search conditions in its own constructor. Those do not affect the start, so they can run after the base has started the form. With frm now reassignable, the restart test simply calls Restart, sets rbn_数量, and calls Search("2026/11/01", "2026/11/30"). The old frm2 being disposed on failure is now covered by the base Dispose, because frm points at the restarted form. GridTests and OutputTests, which reassigned frm themselves, switch to Restart. StartTests inherits the base as well.

The test assertions stay the same. There are 3 rows with the towel left out, blouse S is named "ブラウス RED S" with maker 100, the four quantity-based figures are 8, 1.4, 48 and 51.064, and the maker column header reads "仕入先". Those existing assertions are what pin the behaviour, and the restart now goes through the same path as the other searches. I still need to check that Search answers any dialog the same way the bare DialogAnswerer did.